This report page needs to build again against the updated Zentalia component and domain libraries. Several names it uses have changed in those libraries: the date-range preset for the current month and the short report date format. `BranchSearch` is also now ambiguous between namespaces. The page should keep the same behaviour, opening on the current month with the same header fields passed to the report.

The page's `Bind` method sets the date picker's `CustomDateRang` to `CustomDateRang.Monthly`, clears its items and fills them from `ExReportDatePicker.GetPeroids`. When the report is built, the D1 and D2 header values are formatted with `FormatHelper.DateTimeType.ReportShortDate`. The other report pages being updated alongside this one show the library moving to names like `ThisFiscalYear`, `YearToDate`, `ThisMonth` and `FullDateWithoutName`. I take it that `Monthly` and `ReportShortDate` are the names that no longer resolve here, and that `BranchSearch` now exists under more than one namespace. That is why these pages alias it to `Zentalia.Domain.Models.BranchSearch`.

I will add the same alias in this file, switch to `CustomDateRang.MonthToDate`, and use `ReportDate` for the header dates. I am choosing `ReportDate` over `FullDateWithoutName`, which the sibling pages use, because it looks like the closest match for the old short report format. I still need to check what pattern `ReportDate` actually produces, since the printed header text may change. The D1, D2, Branch, Station and StationCode keys stay the same, so the report file still receives what it expects. A test should confirm that the picker starts on a month-to-date period ending now, and that D1 and D2 come out in the expected format.